The agency payment listing misbehaves in two ways. First, when the customer filter is used in ReadAllAgency_1, the reference lookup matches reference rows of any type carrying that customer id, so the payment list can drop or misjudge vouchers. It should consider only payment reference rows. Second, if an error happens while reading results in ReadAllAgency_1 or ReadAllAgency_270121, the open result reader is left behind. Later queries on the same connection can then fail until the application is restarted. After an error, the next query should work normally.

Both ReadAllAgency_270121 and ReadAllAgency_1 create their MySqlDataReader inside the try block. If anything throws after ExecuteReader, whether in Read, in a field conversion or while building a Payment, control goes to the catch. The catch shows a message, logs the error and returns null. Because the reader is scoped inside the try, the catch cannot reach it, so it stays open. MySQL allows only one open reader per connection. If the connection is shared, which is probably the case here but still needs a look, every later command then fails with an open-reader error. That turns one bad row into a stuck screen.

The fix is to declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it is non-null and not already closed. The null check covers failures that happen before ExecuteReader runs, such as SQL building or parameter errors. The IsClosed check avoids closing twice if the error comes after a normal close. A using block or a finally would be tidier. I keep the change in the catch so the success path stays exactly as it is, and I still need to confirm that the success path closes the reader itself. The catch keeps returning null, as its comment warns callers.

In ReadAllAgency_1, when CustomerId2 is set, the derived table selects R_Id and R_Type from reference filtered only on R_Acc2Id, groups by R_Id, and joins on both V_Id = R_Id and V_EntryType = R_Type. R_Type is not aggregated. So if one R_Id has reference rows of several types for that customer, MySQL probably returns an arbitrary R_Type for the group, and the entry-type join can then miss a real payment. Adding R_Type = 'PYMT' before grouping leaves one type per group and ties the filter to payment references, which is what this listing is for. I update the comment above the filter to match. Whether ReadAllAgency_270121 has the same lookup still needs checking.

Tests should cover three things. A forced failure during reading must leave the connection usable for the next call. A customer whose R_Id has both payment and non-payment reference rows must still show the payment voucher. Non-payment reference rows must no longer bring in vouchers under the customer filter.